The camera controller is hard to read and review because many of its locals have meaningless names: `v`, `flag`, `p`, `num2`, `a`, `b`. The dead-zone calculation, the snap logic, and the wrapped-position helpers all depend on these opaque variables, and the shake code carries a redundant float cast. I want this file cleaned up so each local says what it holds, with no change in behaviour. Camera feel, snap timing, portal handling and wrapping must stay exactly as they are. A few sibling files with similar vague names get the same treatment.

Right now the dead-zone multiplier projects the camera position, the player's collider centre and the player's target to screen space. It accumulates the larger of two screen-space magnitudes into a variable called `v`, then clamps `(v - thresholdMax) / (height - thresholdMax)` to the range 0 to 1. In `Snap`, `flag` records whether the blocking object has a `PortalController` parent. `p` is 2 or 3 depending on that. `num2` is the magnitude divided by `p`, capped at 2.5 or 1, and it decides whether we snap instantly or start `SnapCoroutine`. Without reading the whole method it isn't obvious that `p` is a speed and `num2` is a duration.

Nothing is broken. The problem is that the names hide intent, and in `Snap` the names actually mislead: `flag` is reused for the speed choice, the duration cap and `easingMode`. I'll rename `v` to `distance`, `flag` to `isPortal`, `p` to `snapSpeed`, and `num2` to `duration`. `duration` matches the parameter `SnapCoroutine` already receives it as. In `LateUpdate`, the `p` used for the target-minus-current delta becomes `offset`. In both `CalculateWrappedPosition` overloads, `a` and `b` become `offset` as well, since each is a displacement from `m_PositionCurrent`. Each overload has its own scope, so reusing the name there is fine.

I considered deeper restructuring, for example pulling the portal constants into named fields, or folding the two `Mathf.Max` calls into one expression. I'm holding back on that. A pure rename is trivially reviewable and carries no risk of changing behaviour. Extracting constants would raise questions about tuning and serialization that belong in a separate change. The one small simplification I'll allow is in the int-argument `CalculateWrappedPosition`: it can return `m_PositionCurrent + offset` directly instead of going through a temporary, which computes the same value. In the shake coroutine I'll drop the `(float)` cast on `sign`. An int multiplied by a float already promotes to float, so the result is identical.

Edge cases: with the renames, `Mathf.Approximately(duration, 0.0f)` must still gate the idle path, and `easingMode` must still come out as 1 for portals and 0 otherwise. The wrapping sign logic, `offset.x < 0 ? -1 : 1`, has to read the renamed variable and nothing else. The clamp bounds and thresholds stay untouched: `Screen.height * 0.5f` and `* 0.125f`, and the 2, 3, 2.5 and 1 constants in `Snap`.

The same cleanup fits elsewhere. The player controller's `m_DragFlag` becomes `m_IsDragging`, matching its `IsDragging` property. Its redundant `(Vector3)` and `(float)` casts go; I still need to check that `m_TouchOffset` is a `Vector3` so that dropping the `(Vector3)` before the `(Vector2)` cast leaves the code compiling and the z component zeroed. The wrap helper's `wrapV` becomes `wrapCount`. The generic disable helpers call their variable `behaviour` instead of `ruler`. The camera animation sampler's `source` becomes `animation`, which could shadow an inherited member; I should confirm it compiles without a new warning. All of these fields and locals are private, so there are no external callers to update.

As for tests, there is no new logic to test, so the aim is to pin the existing behaviour. Snapping to a portal blocking versus a regular one should produce the same duration and easing mode as before. A zero-distance snap should still go straight to `Idle` and call the completion handler path. `CalculateWrappedPosition` should return identical results for offsets just over and just under half the world width and height. If play-mode tests exist, checking the dead-zone multiplier at a few player offsets would confirm the clamp is unchanged.